The UI test classes each carry their own private copies of the same helpers. These cover closing a Mono message box, typing a file name into Mono's file dialog and pressing Save or Open, walking a form's child controls, and firing a menu's Popup the way a right click would. The copies differ slightly and drift apart. One shared set is wanted so every test drives these dialogs and menus the same way.

Right now ViewTests has FindControls plus a ChooseFile that takes the button caption. PensTests answers the file dialog a different way: it reads the private fileNameComboBox and openSaveButton fields off the FileDialog instance, so the caller has to pass the dialog object. LiveTests and SettingsTests each invoke OnPopup through reflection. LiveTests hard-codes ContextMenu and the trend window's menu, while SettingsTests takes any Menu. HistoryTests wraps OnDialog for "MessageBoxForm", and PensTests calls it inline for the same. The Harness already owns OnDialog, so it is the natural home for these.

For the file dialog, I am going with the control-walking approach from ViewTests rather than the private-field one. It only depends on the form's visible controls: the DropDown-style ComboBox and a button whose text, once any "&" is stripped, is "Save" or "Open". Callers then need neither the FileDialog instance nor the button caption. The trade-off is that the helper picks the first matching button, so it assumes a dialog never shows both captions.

For Popup, I use menu.GetType() so that derived menu types still find OnPopup. Descendants is made public because the print test uses it to find a Cancel button. The callers in ViewTests, PensTests, LiveTests, SettingsTests and HistoryTests move over to the shared helpers. The existing save/load, CSV export/import and freeze tests should keep passing unchanged, and that is the check on this change.